Callers of the drawing utilities have to spell out arguments they almost never change. They pass a rotation of zero to the scaled DrawImage overload and pass a shader to AddShaderModeChange even when they only want to reset or clear it. Those parameters should take sensible defaults so common calls stay short, and existing calls must keep working.

Today the scaled DrawImage overload requires aRotation, so every scaled-but-unrotated draw has to pass a trailing 0. It then builds a SpriteDrawInstruction from that rotation and a Vector2D of the two scales. AddShaderModeChange also requires aShader before its params array of Shader.Params. I want to give aRotation a default of 0 and aShader a default of null. An extra overload would do the same job but adds surface and duplicate bodies. Optional parameters keep one implementation, and existing call sites compile unchanged. The GetDir input helper is getting the same treatment with aHorizontal defaulting to true.

There are edge cases. A DrawImage call with only the image and two floats still binds to the existing (image, x, y) overload, because the scaled overload still requires both scales. I should also check that AddShaderModeChange copes with a null shader, since its body reads mShaderChanges and probably stores the shader. A test should show that omitting the rotation matches passing 0, and that a shader change with no arguments records a null shader.